In the attachments configuration screen, editing an exception or a permission when nothing is selected in the corresponding grid makes the application fail with an unhandled error. This can happen, for example, when the grid is empty. The edit action should simply do nothing when there is no selected row, so the user never sees a crash.

Both ModificarExcepcion and ModificarPermiso go straight to SelectedRows[0] on their grid, gridReqAdjuntosExc and gridAdvPermisos. They cast its DataBoundItem to DataRowView and pass the Row into frmEditarExcepcionAdjun.Inicializar. When SelectedRows is empty, indexing it throws before the dialog even opens. That happens with an empty table, and probably also after a reload that clears the selection or when the action comes from a button or double-click with no row active.

The simplest fix is a guard at the top of each method that returns when SelectedRows.Count is zero. That way no dialog is created and CargarTabla is not called. I could disable the edit buttons whenever the selection is empty. But these methods probably have more than one entry point, and it is unclear which ones, so the check belongs where the index is actually read. Other places in the file that index SelectedRows[0], such as any delete actions, still need a look for the same issue.

A test should pin down three things. Calling either edit action on an empty grid, or with no selection, raises nothing. It opens no form. It leaves the data unchanged. With one row selected, the dialog still opens for that row as before.